In the germ mini-game, dragging the lens reads touch 0. With a mouse, or in a frame with no active touch, there is no touch 0, so the drag does not work. Also, when a germ is removed, the germs after it take on another germ's wander target and flag. The lens should follow the pointer in every case, and the remaining germs should keep their own movement.

While isMoveLins is set, the per-frame drag builds the lens position from Input.GetTouch(0). That assumes a touch is active. With a mouse, or between touches, there is no touch 0, so the drag fails. DragLinsDown already reads Input.mousePosition, probably to set CorrectX and CorrectY. The drag should read the same pointer so the offset stays consistent. Input.mousePosition also follows the primary touch on a device, so I switch to it instead of guarding GetTouch with a touchCount check.

When a germ is removed, startPos and AllMicrob both drop the entry, but newPos and createNewPos are indexed by position and are left as they are. Every germ after the removed one then reads its predecessor's target and flag. Before AllMicrob.Remove, I shift both arrays down by one from the removed index. Then I clear createNewPos at the old last index, so no germ slot is left with a stale flag. Removing the last germ makes the loop run zero times, which is fine. A test should remove a middle germ and check that the later germs keep their own targets, and that dragging works with no touches present.